The daily line entry screen builds its own copy of the store filter for the description master and for the period's lines. That filter limits rows to the signed-in user's corporation, section type and section. The screen also has a private grid-column helper that repeats what the shared list screens already do. Other screens carry the same copies, so a fix to the filter or to the column look has to be made in several places, and the copies can drift apart. The screen should use the shared pieces, and its queries and grid should look and behave exactly as they do now.

Today DailyLineEntry reads the first row of the DataUser table in two places: once when it loads the description master and once in LineSelect. Each time it builds " WHERE CORP_CODE = … AND SECTYPE_CODE = … AND SECTION_CODE = …" by hand. MasterMaintenance has its own StoreWhere that does the same, with a CorpOnly switch that drops the section terms. The grid is also built locally. GridColumn sets the data property, name, header, width, NotSortable, a centred header, the grid font and the format, and it right-aligns any column that has a format. ListGridColumn in ModuleScreen covers almost all of this. Once it also sets the centred header and the grid font on each column, it matches everything GridColumn does, and it takes the alignment as a parameter.

I am moving the store filter into ModuleScreen as SectionWhere, with an optional corp-only flag, so that both screens share one definition. MasterMaintenance passes CorpOnly. DailyLineEntry calls it with no argument, because it always needs the full corporation, section type and section filter. I could have kept a private helper in this form, but that would just make a third copy. The shared function has to return the same text the old code built, starting with " WHERE", so that the description query can append " ORDER BY DESCRIPTION_CODE" and LineSelect can append " AND " followed by the period column. Without the corp-only flag the output must never be an empty string, or LineSelect would produce "… FROM table AND …".

For the grid, I am deleting GridColumn and calling ListGridColumn(DataGridView1, …) directly. The amount column gets "#,0" and an explicit MiddleRight, which reproduces the old rule that any formatted column is right-aligned. The text columns (DW_NAME when DandWMode is on, DESCRIPTION_NAME and MEMO) fall back to the default MiddleLeft. Before, they left the alignment unset, which probably renders the same way, but I should glance at the grid to confirm. Widths and headers stay as they are: 100, 260, 140 and 300. DW_NAME is still added only when DandWMode is set.

DailyPeriodList and MasterMaintenance are moving to the same shared column and grid-look helpers, so the ListGridColumn change affects them too. Its per-column font and centred header match what their local code set, so this should be neutral for them. The DandWMode clause "AND VOID_FLG = 0" and the extra ordering passed into LineSelect still come after the period condition, unchanged.

A test should build the description query and LineSelect with a known DataUser row. It should check that the SQL text is character-for-character what it was before, both with and without DandWMode. It should also check that SectionWhere with the corp-only flag returns just the CORP_CODE condition. For the grid, it should check that after loading, DataGridView1 has the expected columns in order, with the same widths and headers, the "#,0" format and right alignment on the amount column, and a centred header cell on each column.